The Windows front end no longer matches the shared Excel library. The library's file-type enumeration now spells out its member names in full for the Trade1 DDE, Trade1 RTD and Terminal RTD kinds, so the front end still uses the old short names and will not compile. The goal is for the front end to build against the library again, with the file-check log in both the single-file path and the check path still reporting, line by line, whether the file contains each kind of expression and whether it contains macros. The log output itself should not change.

After calling conv.CheckFile, both code paths in this window compare fileProps.Type against ExcelFileType members and write one "contains" or "does not contain" line per kind. The M2kDde comparison and the Macro flag line match the library, but the three comparisons using T1Dde, T1Rtd and TermRtd refer to short names that the library now spells out in full. Library files also appear to be dropping a using for Solvelin.Lanralin, which suggests some cleanup of where types come from, though that still needs a look. Either way, the direct fix here is to use the full member names: Trade1Dde, Trade1Rtd and TerminalRtd.

I could add aliases with the old short names to the enum, or wrap the checks in a helper that maps types to labels. Either would keep stale names alive or add indirection for six lines, so I will just change the references in both places. The log text stays exactly as it is, including its existing wording. Only the enum names change. Because Type holds a single value, at most one of the four expression lines can say "contains" for a given file. That behaviour remains as it is. The Macro line checks a separate flag and does not depend on Type. The first path's comment says check results do not stop conversion, and I am not changing that flow.

Beyond this window, I still need to search the whole solution, including any console front end or tests, for other uses of the old short names. The compiler will flag any that remain. A useful test runs CheckFile on a sample of each file type and checks that exactly the matching line reads "contains", with the others reading "does not". It should do this for both the single-file path and the check path.